The V13 Web API controllers no longer build. The provisioning controller imports `MeshServersCommon.code.Globals` as if it were a namespace, which it probably is not. Its request and model names, such as the provisioning profile and the manual and automatic provisioning requests, now match types in more than one imported namespace, so the compiler cannot choose between them. The same problem shows up across the other V13 controllers and repositories. The project needs to compile again, with each of these names resolving to the `MeshWebCore.WebApi.Models` type. The endpoints' behaviour and payloads must not change.

This controller starts with `using MeshServersCommon.code.Globals;`. One sibling file already uses `using static MeshServersCommon.MeshDatabase;`, and that pattern suggests `Globals` is a class that holds shared members, not a namespace. A plain using directive cannot name a type, so the directive is itself a compile error. I will switch it to `using static MeshServersCommon.code.Globals;`. That keeps the unqualified calls to Globals members working without changing each call site.

The second problem is name collisions. The file imports both `MeshWebCore.WebApi.V13.Models` and `MeshServersCommon.Manageability.AMT.Profiles`. The shared request and model types in `MeshWebCore.WebApi.Models` are what this controller should use. Names such as `ProvisioningProfile`, `ManualProvisioningRequest`, `ManualUnprovisioningRequest`, `AutoProvisioningRequest`, `EndpointAdoptionRequest`, `EndpointAdoptionValidationResult` and `EndpointGroup` probably exist in more than one imported namespace now. That leaves every unqualified use ambiguous.

There are two obvious fixes. One is to add `using MeshWebCore.WebApi.Models;` as several sibling controllers do, but here that would likely leave the same names ambiguous against the V13 and AMT namespaces. The other is to drop the V13 models import, but the file still needs other V13 model and repository types. So I will add a using alias for each non-generic request or model type, pointing it at `MeshWebCore.WebApi.Models`. An alias cannot cover an open generic type, so `ProvisioningProfile<T>` gets fully qualified at each use. That means the manual provisioning action, `SubmitManualProvisioningRecordToDatabase`, `ValidateRequestForManualAmtProvisioning`, `CreateProfileString`, the unprovisioning path that reuses or creates an empty `ProvisioningProfile<SecureString>`, and the places that build a `ProvisioningProfile<string>` for response records. It is verbose, but every reference ends up pointing at one type with no doubt.

The public method signatures change their parameter type to the `MeshWebCore.WebApi.Models` profile. Anything that calls `CreateProfileString`, `ValidateRequestForManualAmtProvisioning` or `SubmitManualProvisioningRecordToDatabase` from outside this controller needs a look to confirm it passes that type. It is unclear whether the `AmtSetup` record's `Profile` property expects the same type. If it holds a profile of a different generic type, the object initializers would not compile, so I need to check the declaration. I should also confirm that the fields copied across, such as `UsesTLS`, `UsesCIRA`, the suffixes, the certificate hash and `SetsRandomMebxPassword`, exist with the same names on the shared model.

The same fix is needed throughout the V13 layer. The users controller gets aliases for `NewUser`, `ResetPassword` and `UserSummary`, and its `ResponseType` attributes and constructed `User` objects point at the shared model. Other controllers switch to static imports of `Globals` and `MeshDatabase`, add the shared models namespace, and alias back the few names that must stay V13-specific, such as `AccessToken`, `AlertRequest`, `IEndpointRepository` and `ITenantsRepository`. A few stale imports also go. Other files I have not opened may need the same treatment.

Since this is about how names resolve, the main check is that the solution builds with no ambiguous-reference errors. Beyond that, a test should confirm that manual provisioning still produces the same profile string from `CreateProfileString`. It should also confirm that the unprovisioning path still carries over the previous profile's flags and replaces only the password when one is supplied. Finally, the JSON returned for provisioning records and users should keep the same field names and shape. Swapping in a differently defined shared model could quietly change those, and the `ResponseType` metadata in the generated API docs should show the shared types.